On the control panel toolbar, showing a tool leaves any other tool that is already shown still visible, so several tools can be open and overlap. Showing a tool should hide the others, so that only one tool is open at a time.

In ToolbarView, OnToolVisibleChange acts only when a tool becomes visible, and its summary says that hiding a tool changes nothing. For a newly visible tool it collects the other tools that are still Visible, but then it only subscribes OnToolVisibleChange to their OnVisibleChange again. That never hides them. Each time a tool is shown it probably also adds another copy of the handler to those tools, so later changes would run the handler more than once. The fix is to set Visible to false on each of those other tools, and to update the summary to match.

Hiding a tool this way fires its own visible-change event. Because the handler ignores tools that become hidden, this should not recurse. The sibling reordering with SetAsLastSibling stays as it is. A test should build a toolbar with two child tools that have View components, let a frame pass so the toolbar registers them, then hide and show the second tool and assert that the first is no longer visible.